The stock-taking list can only pull raw stock-take headers, so the screen shows numeric IDs for the fiscal year, the organization unit and the store instead of their names. Users need the list to show each stock take's code, title and date range along with those three titles, newest code first. That way they can tell stock takes apart without looking up what each ID stands for.

Today the DAL offers GetAllList, which returns every StockTaking entity as is. Other lookups go by code. A StockTaking carries FC_ID, Pro_ID_VahedMali and Pro_ID_Anbar as bare IDs. The fiscal-cycle title lives in Finance_Cycles, and both the organization unit and the store titles live in OtherProperties. Nothing resolves those IDs for the list, so the UI has no titles to show. I'll add a method that returns a flat view model: ID, Code, Fc_Title, Org_Title, Anbar_Title, Title, FromDate, ToDate. That model goes in a Models namespace under the stock-taking BLL, and the DAL needs a using for it.

I load the headers ordered by descending Code, collect the distinct cycle IDs and the union of unit and store IDs, and fetch each lookup once into a dictionary keyed by ID. This is the same pattern the store-document GetAllView uses. It avoids a query per row and keeps the query simple compared with a multi-way join. If a referenced cycle or property is missing, TryGetValue leaves the title null and the row is not dropped. The screen binding for the list still needs to switch to this method, so I should check the caller. A test should pin down three things: the ordering by Code, descending; titles resolving correctly when unit and store share the OtherProperties table; and a null title for a dangling ID.